While a task timer is running, the Edit button stays enabled whenever a record is shown, even though New and More Options are already locked. A user can start editing mid-timer, which conflicts with timer behaviour. Edit should be disabled while the timer runs, in the same way New is, and it should come back once the timer stops.

Today EnableButtons sets btnNew.Enabled to Not _timerIsRunning in the default branch, but sets btnEdit.Enabled to _hasData alone. The result is that once TimerStart sets the running flag, New is locked and Edit is not. The doc comments on EnableButtons and TimerStart both describe which buttons the timer locks, and neither one lists Edit. The fix is to make Edit follow the same rule as New: require _hasData And Not _timerIsRunning. I am leaving Delete, Copy and Print as they are, because the request covers only Edit. Add and Edit modes already keep Save and Cancel off while the timer runs, so nothing needs to change there. Both doc comments need updating to name Edit.

For the test, the existing Sales timer test builds a "locked" check from btnNew and the Check Outlook option item. It should also assert that sales.btnEdit is disabled while the timer panel is visible. That check needs data present, otherwise Edit would be off anyway because _hasData is false. Edit should probably come back after Stop Timer, once EnableButtons runs again, and that is worth checking too.